The Mount and Drives status rules, and the Drives light helper that feeds them, take a boolean named "running". It only decides whether the light shows "Checking…" in place of the at-rest state. The name suggests something is mounted or active, which misleads callers. Rename it so it says what it means, without changing how any light behaves.

Today `StatusRules.Mount` and `StatusRules.Drives` each compute an at-rest light and then, if `running` is true, wrap it as `Working("Checking…", atRest)`. The flag has no other role in either method. A reader could easily take "running" to mean the agent is running or a mount is live, and that meaning would clash with the `connected` and `enabled` arguments next to it. Calling it `checking` matches the "Checking…" text it produces. The parameter keeps its position and type, so positional callers keep compiling and behave the same.

The `Lights.DrivesLight` helper exposes the same flag as an optional `running = false`, so I rename that too, keep the default, and pass it through to `StatusRules.Drives`. Any caller that uses the named argument `running:` would break. I still need to search for those, including callers of `Mount`. Tests only need to confirm that a true flag yields "Checking…" over the at-rest state and that false leaves the at-rest light unchanged.